The service's remote-control TCP port accepts connections from any machine on the network, but it is only meant for tools running on the same PC. Once a client disconnects or its connection drops, the service stays tied to that dead connection and never accepts a new client until it is restarted. Writing a reply to a client that has gone away can also fail. The port should accept local connections only, and it should recover cleanly whenever a client leaves so the next client can connect.

The state machine keyed on Module1.kd creates the TcpListener on IPAddress.Any in state 0. State 1 accepts one client and moves to state 2. State 2 only checks SeSoTCP_Stream.DataAvailable. When the peer closes, DataAvailable just stays false, so the loop sits in state 2 forever and never returns to accepting. The reply path then writes through SeSoTCP_Stream.Write, which probably throws if the peer has reset the connection. Binding to IPAddress.Loopback limits the port to this machine without any address filtering after accept.

To notice a disconnect without blocking, I'll use Socket.Poll(0, SelectMode.SelectRead). It reports readable either when data is waiting or when the connection is closed. Readable together with !DataAvailable therefore means the peer is gone, so I close SeSoTCP_Client and set kd back to 1. If a client sends a final command and then closes, the data branch handles the command first, and a later pass sees the close. A peer that vanishes without a FIN won't look readable, so I turn on KeepAlive on the accepted socket to let the OS eventually detect it. For sending, I'll use the Socket.Send overload with an out SocketError, which reports failure instead of throwing. The state then returns to 2, where the poll check cleans up.

The test should try every non-loopback IPv4 address of the machine and expect a SocketException. It should then open and close a client on 127.0.0.1 and confirm that a fresh "Is Connected" request still gets "OK". That shows the listener moved on after the dropped client.